In K1 (frmCNCT_KT), two things go wrong in the voucher's line grid. On a new voucher, Tab out of an empty "Số tiền" asks "Bạn có muốn lưu không?". Answering Yes saves the voucher, but the grid then fails to keep moving as it should. Separately, Enter in the last line's last shown column does not add a new line: the grid treats that last line as a totals row, though this grid keeps none. Both should just work, so keyboard entry of vouchers is not broken.

ProcessDataGridViewKey builds two lists before it moves the cell. One is cols, all columns in DisplayIndex order. The other is shown, the visible ones. After the move it uses cols to work out widths and to find the current column's position, through cols.IndexOf(CurrentCell.OwningColumn), so it can scroll the line into view. Setting CurrentCell, though, can fire a leave/save: in K1, leaving an empty amount on a new voucher saves, and the save binds the line grid again with its columns made afresh. cols then holds the old column objects. IndexOf probably gives -1 for the new owning column, and the widths come from discarded columns, so the scroll arithmetic goes wrong. I will take the cols snapshot only after the move and after the null check on CurrentCell. shown has to stay before the move, because it picks the target column. I will build it straight from Columns (filter Visible, order by DisplayIndex) so it no longer depends on cols.

The second problem is in the helper that finds the last line row. It steps back one row when intFootRowIndex equals the last row. In a grid that keeps no totals row, intFootRowIndex can probably point at the real last line, and then Enter in its last shown column is not seen as being on the last line, so no line is added. I will make that step-back apply only when the grid keeps a totals row (m_keepFootRow). Grids that do keep one behave as before.

The tests should pin down both cases. First: a new PT voucher with a 50000 line and a second, empty line, with the edit in SO_TIEN of row 1, then Tab. The messages should be exactly the save prompt followed by "Thêm mới chứng từ thành công", and the saved SO_TIEN total should be 50000.00. Second: Enter in NGAY_HDON of row 1 should leave RowCount at 3, with the current cell at row 2, NGHIEP_VU.